In the report class RptMT2322_Out, the counter behind the alternating WhiteSmoke/White shading of detail rows is a field called just `i`. It sits next to `mintI`, and the doc comment on the pair only says that they start at different values, not what either one is for. The shading logic is hard to follow, and `i` is easy to mix up with `mintI` or with a loop variable. The counter should have a name that says what it counts, and the comments should explain both fields. Report output must not change.

The report shades detail rows by checking whether `i % 2 == 0`. If so the row is WhiteSmoke, otherwise White, and then `i` goes up by one. Initialization sets `i` back to 0, and so does the Format handler of each group footer, so the first detail row after any footer is always WhiteSmoke. The field is declared with an initializer of 1. The comment on that declaration only notes that `mintI` starts at 0 and `i` at 1, and that any code using them depends on that. It never says that `mintI` is the next row of gdtbMain to fetch, or that `i` is a shading counter. The one-letter name looks like a loop index and sits right beside `mintI`, which invites mistakes.

I'm renaming `i` to `mintDetailCnt`, which fits the `mint` prefix used by the other int fields such as mintPage and mintGyo. I'm also rewriting the field comment to state what each of the two fields does. This is a pure rename. I'm keeping the initializer of 1 as it is, because initialization resets the counter to 0 before any row prints, and changing behaviour is outside this task. Every use has to move together: the initialization reset, the modulo check and increment in the Detail format handler, the reset in each group footer handler, and the comment in the Detail handler that mentions the counter by name. I'll search the class to make sure no stray `i` stays behind, since a leftover reference would either fail to compile or, worse, pick up some local variable.

To verify, a test or a side-by-side render should confirm that rows still alternate starting with WhiteSmoke at the top and after every group footer.